Several bulk actions on the selected invoices misbehave when something goes wrong. Printing with QR codes leaves the stored codes behind if any row or the report fails. It also crashes on a selected ID that has no invoice, instead of counting it among the files that cannot be shown. Opening an attachment crashes when a viewer that is already running takes the file over. The export progress caption starts at "0 de N". The two Crystal report documents used in the bulk export are not released when a row fails. These paths should clean up reliably and count correctly.

In the print path, the loop over TempGridCheckMarkSelection reads each selected row and fetches the invoice with ComprobanteBAL.GetEntityObject. For every invoice with a SelloCFD it appends the ID to the comma-separated ids and calls BQRCode.BuildAndInsertQRCode. Only after all rows, and only if the report runs, does it call BQRCode.DeleteQRCode(BookId, ids). Any exception leaves the stored QR codes in place. That includes a Convert.ToDouble on a bad TOTAL or TIPOCAMBIO, a failing insert, and PerformReport itself. The comments say those codes should exist only while the print lasts.

There is a second fault in the same loop. The code reads oComprobanteInfo.SelloCFD before it checks for null, so an ID with no invoice throws a NullReferenceException. The later null check never helps. I plan to read SelloCFD with the null-conditional operator, so a missing invoice falls into the warning branch and counts in the "No se puede visualizar" message like a missing seal. For the cleanup, I will wrap the loop, the messages and the report in try/finally, and move DeleteQRCode into the finally block, guarded by a non-empty ids. I prefer this to a catch that swallows errors. The exception should still reach the outer handling, because the selection is meant to be cleared only after a run without errors. I am relying on the outer code for that and have not confirmed it.

One edge case: an ID is added to ids before BuildAndInsertQRCode runs. If the insert throws, the finally block asks DeleteQRCode to remove a code that may never have been stored. I still need to check that DeleteQRCode tolerates this, because an exception thrown in the finally block would replace the original one. If the failure comes before any ID is collected, ids is empty and nothing is deleted, which is correct.

For the attachment viewer, the code calls procInfo.Start() with the shell, sleeps, then calls WaitForExit(). When an already-running viewer takes the file over, Start returns false and no process is associated. WaitForExit then throws, and the code that deletes the temporary file is never reached. I will keep the return value of Start and wait only when it is true. Both three-second sleeps stay, so the file is still not deleted immediately after the viewer hands off.

The export caption uses the zero-based loop index j, so the first file shows "Exportando [0 de N]" and the last shows N-1. It should use j + 1. In the Crystal export, _oReport and _oReport2 are loaded before the row loop and closed and disposed only after it completes. I will put the loop in a try block and move the Close, Dispose and null assignments into a finally block, so both documents are released when a row fails. Closing the splash form stays after that block, unchanged.

Tests should cover the following. A selection with an ID that has no invoice should produce no exception and be counted in the message. When PerformReport throws, DeleteQRCode should still run with the collected ids. When nothing printable is selected, nothing should be inserted or deleted. The export caption should start at "1 de N". If the process start can be stubbed, a false return from Start should not lead to WaitForExit.